Saving and restoring window and splitter layout breaks in several everyday cases. A null value on a property marked for saving throws and ends the save, so the settings file can be left incomplete. Tab controls that hold plain data items instead of ContentControls crash both save and load. Splitters inside content under a panel that is not a Grid are never saved. On load, bool, char, short and similar properties come back as null and fail to be assigned. All of these should round-trip quietly, so users keep their layout and settings between sessions.

Right now the user-setting writer calls ToString on whatever GetValue returns. One null property throws, Save logs the exception, and everything after it is lost. With a null-conditional the value becomes a null string, and WriteElementString then writes an empty element. That keeps the save going, and the element name is still there for load to find. I prefer this to skipping the element, because the file then still lists every marked property. The sibling class that saves marked properties has the same line, so it needs the same fix.

The tab-control paths assume every item is a ContentControl. When saving, the `as` cast yields null for a data item and the recursive ProcessSaveSplitters call dereferences it. Filtering with OfType<ContentControl>() skips those items cleanly. When loading, the cast was dereferenced directly, so I use ?.Content and pass null on to ProcessLoadElement. I still need to confirm that ProcessLoadElement tolerates null content. It probably does, given how it is called elsewhere, but I will check. In the panel walk, the ContentPresenter unwrapping and the recursion into ContentControl children sit inside the Grid check. So content under a StackPanel, DockPanel or items-control panel is reached only through child panels, and a ContentControl there is never visited. Splitter output itself needs Grid row and column definitions, so only that part should stay inside the Grid block. Unwrapping and recursion move after it, for every panel. The other class has the same nesting and gets the same restructuring.

In GetValFromXmlNode the primitive branch handles string, enum and a few numeric types, then falls through to return null. Assigning null to a bool or short property throws. Convert.ChangeType on the node text covers the remaining primitive IConvertible types, which is simpler than adding a parse branch per type. Like the existing Parse calls, it uses the current culture, and bad text still throws. The method's summary comment has to be updated to match. One thing to look at: an empty element written for a null value will probably not convert to a value type. That only matters for properties that can be null, which are mostly reference types such as string.

Tests should cover these cases. A marked property set to null saves without an exception and produces an empty element. A TabControl bound to plain objects saves and loads without throwing. A GridSplitter inside a ContentControl hosted in a StackPanel is written and restored. Bool, char and short properties round-trip with their values intact.